Avatar and title tests build the main player by hand, constructing a PlayerAttrData and calling GamePlayer.CreatePlayer directly. The real client never does this: it creates the player from the server's attribute notice. The tests should set up the player the way the game does, so they exercise the real path.

Right now the title test builds a PlayerAttrData inline, sets the dance group id with SetDanceGroupId, and hands it to GamePlayer.CreatePlayer to get the player it passes to BuildTitle. That skips the notice handling the client really depends on. A new PlayerLogic module now builds the main player from the first PlayerAttrNtf and merges later notices into him. So I want the test to start the game as a player whose attributes come through the server as key/value strings. That means Name, Level, DanceGroupId, DanceGroupName and the medal fields go in as pairs. Then I read the attribute data back from player.PlayerAttr.AttrData.

Since the values now pass through Merge, the ones the test relies on have to survive as strings. That covers the dance group id and Medal3 = 99, which has no registered icon. The guild and couple assertions should stay unchanged. The other suites that created players by hand get the same treatment.